Comments in the customer payment receipt operation still carry internal tracking codes ("73-GOV-3", "61-DOC-2"). These codes mean nothing to someone reading the source. The comments should keep their explanation of how receipts are dated and judged for backdating, without the codes.

The code itself is fine. ReceiveCustomerPaymentOperation compares receivedAt against clock.Effective.AddMinutes(-1) to decide backdating, and it passes receiptBusinessDay as the businessDay of the numbered CustomerPayment document. Two comments explain this: recency is judged on the UTC moment, not on a wall-clock day against local UtcNow.Date, and the business day is the UTC calendar date of that moment. Both comments start with reference tags, and those tags tie the source to some outside numbering that readers cannot look up. I'll strip just the tags and keep the explanatory sentences word for word, because the reasoning they record is what stops someone from "simplifying" the check back to a local-date comparison.

No behaviour changes, so no test needs adding or changing. Other files probably carry the same tags in their comments. They need a look and the same cleanup, so the style stays consistent.